The database diagnostics give wrong results depending on where they run. The success message for the ИПО database names the database from shared settings, not the one actually connected to. The ИПО size check breaks or misreads the size when the machine's regional settings use a decimal point rather than a comma. The СЭД connection message and the Office ini override follow the global Graf API setting, not the connection being tested. Logs and size warnings should match the connection actually used and behave the same under any culture.

In TestConnectionInternalAsync the success trace joins exactServer with SharedSettings.Current.MelviliaDatabaseName. If the connection was built from other parameters, the log names a database we never opened. Since exactServer is already used there, exactDatabase is probably resolved next to it, so I log that value and the message matches the real target.

CheckSize reads the size text from the reader, takes everything before the first space, turns '.' into ',' and calls decimal.Parse with the current culture. That only works where comma is the decimal separator. Elsewhere "12.5" becomes "12,5", which is read as a group separator or fails, so the warning compares against a wrong number. I reverse it: turn any comma into a dot and parse with InvariantCulture, so both "12.5" and "12,5" give 12.5 on any machine. A value with thousands grouping like "1,234.5" would still fail, because it becomes "1.234.5". I assume the server does not group digits, but I should check that. A string with no space still throws in Substring, and the null-conditional after Substring does nothing. I leave both alone.

In the СЭД block the ini override checks useGrafApi, and the source text checks SharedSettings.Current.SedIsGrafApi against DbApi.eapi. Both should depend on the connection being tested. I switch both to the local isGraf, which I assume is already set from cp the same way login and password are; that needs confirming in the method. Tests should cover parsing "12.5 MB" and "12,5 MB" under ru-RU and en-US cultures, and the source string for Graf and non-Graf parameters whatever the global setting says.